When the host builds a scene object and fills a script's public Inspector fields, a field whose type is one of the game's own scripts usually comes back null. The holder child is created, but nothing of that type is on it. The same happens to array fields of script types, such as the position and light arrays. Any game code that touches those references then fails. Fields typed as one of the game's scripts, and arrays of them, should get a working instance whose own fields are filled the same way.

Right now AddComponent resolves a type name in the Game or Stubs assembly, adds the component, and walks its public instance fields. GameObject fields get the holder object. Component fields and array elements get whatever holder.GetComponent returns for the field's type. A freshly made holder has only a Transform, so for a field typed as one of the game's scripts that lookup returns null. The array fields listed in ArraySizes, such as GamePositions, mSafeLights and mFlowers, end up full of nulls for the same reason.

I'll move the body into an overload of AddComponent that takes a Type, so it can recurse without going back through the type-name lookup. Then I'll add a small helper, ComponentOn, that both the single-field path and the array path call. It first looks for an existing component on the holder that is an instance of the type. If there is none and the type lives in the game's assembly, which I identify by ScreenBaseScript's assembly, it adds one through AddComponent, so that script's fields get filled too. Otherwise it keeps the old GetComponent behaviour, so engine types like Transform still resolve. Checking for an existing component first matters because Holder probably returns the same child on later calls, and adding a second script would leave duplicates.

The recursion ends where a nested script has no Component fields of game types. A cycle of script fields that each point to a new child holder would still go deeper each time, so that needs a look. A test should check that a game-script field and each element of a script-typed array come out non-null, and that the nested script's own fields are populated.